The dialog windows refer to the edit and add modes of TrybPracyOkna under inconsistent names, such as Edytowanie, Edytuj, edytuj, EdycjaRekordu, Dodaj and DodawanieRekordu. Every dialog should use one agreed naming, Dodawanie and Edycja, so that the enum and its callers stay in sync and the code builds consistently.

This savings dialog switches on TrybPracyOkna in two places. In ustawKontrolki it sets the window title and the group caption, and in the error-message helper it chooses the failure text. Both switches handle Dodawanie, DodawanieSubkonta and Edytowanie, and any other mode throws NotSupportedException. The edit member is being standardised to Edycja, so the Edytowanie labels have to be renamed. I will keep the translated strings, the fall-through to default and the DodawanieSubkonta case exactly as they are. Only the case label changes.

Adding aliases to the enum would leave the naming mess in place, so I prefer a plain rename at every use site. The same rename has to happen in the car, bike, motorcycle, renovation, correction, meter and income dialogs, and in the doc comments that name the modes. A test should open this dialog in Edycja mode and check that it shows "Edytuj oszczędność" and the matching error text. It should also check that an unsupported mode still throws.